In the DLPSofts rule forms, the flag that says whether a form opened without a detail record is called `_addOrModify`. The name suggests either outcome, yet it is true only for a new rule, so every check of it has to be decoded. The forms should name it by what it means, and fix other misleading local names, with no change in behaviour.

The rule dialogs in this namespace set a readonly bool from `detail == null` in the constructor. They then use it in two places: they call InitDetails or InitViews only when it is false, and they choose RuleOperation.Create over RuleOperation.Edit when raising RulesEvent. The field is called `_addOrModify`, and the summary comment reads "True - 添加". So the name reads like a two-way switch even though its true value means "add". `!_addOrModify` in particular does not read as "editing an existing rule". A name like `_isNew` says exactly what `detail == null` computes and makes both the guard and the ternary read naturally. Inverting the flag to something like `_isEdit` would also be clearer, but it would flip every condition, and a missed one would swap Create and Edit.

I keep the meaning and polarity and rename consistently across the sibling forms. Where other misleading names sit in the same forms (`iconIsNull` that is really "valid", `_normalApps` that is the loaded snapshot), I fix those too. Nothing else should change. The thing worth checking afterwards is that opening the form with a null detail still raises Create and that an existing detail still raises Edit.